Incoming e-invoices can only be brought in as pending goods receipts today. They cannot be recorded as purchase invoices or sales returns with their accounting entries. Accounting needs that import, plus a way to undo it, so that incoming invoices reach supplier balances and the ledger without manual re-entry.

Right now EDocumentImportService takes only the DbContext factory and an optional IEDespatchService. It can import incoming e-despatches as receipts, but it has no way to post ledger entries. The new import paths must create a journal entry when the purchase invoice is approved, post sales returns, and reverse both on undo. So the service needs an accounting posting dependency. I'll inject IAccountingPostingService as a third optional constructor parameter, defaulting to null like the despatch service. That way existing registrations and the tests that build the service without accounting keep compiling and working.

The import code must then handle _postingService being null, probably by skipping the posting step rather than throwing. The interface also gains the purchase, return, preview and undo members. The test should register AccountingPostingService and check three things: a first import succeeds, a second import of the same UUID is refused, and undo removes what was imported.